Saving a single bitmap and batch-saving images both assume a backslash separates folders from file names. On systems with a different directory separator, the saved path is split or built wrongly. Paths should be handled with the platform's own separator so saving works everywhere.

After saving the bitmap, Apatosaurus splits saveFileDialog1.FileName at its last "\" to get a folder and a file name, and it records that folder in the saved-directory settings. Where the separator is "/", LastIndexOf returns -1. Substring(0, -1) then throws, so the file name part is never computed. SaveImageManager has the same problem in the other direction: it builds the .bmp and .branedor paths by appending a literal "\" after _DirectoryPath.

The smallest consistent fix is to use IO.Path.DirectorySeparatorChar in both places. I could switch to Path.GetDirectoryName, GetFileName and Path.Combine instead, but that changes more code than I need to touch here. Tests should cover a single save through the dialog that confirms the file and its "File Saved" message, and a batch save after removing the first and last images. The removal handlers also look like they need to refresh their arrays after RemoveFirst and RemoveLast so the batch writes only the images still listed.